When the console project converter hangs, the helper that runs it never gives up. The configured timeout is ignored, so callers block indefinitely instead of getting the "failed to exit" message with whatever output was produced. Separately, output and error text captured from another process run can come back incomplete. Both should behave reliably: honour the timeout and return complete output.

In ExecuteProjectConverterConsole I call proc.StandardOutput.ReadToEnd() before proc.WaitForExit(timeout * 1000). ReadToEnd only returns when the child closes stdout, which normally means it has exited. So a hung converter blocks on the read, and the timeout check and Kill are never reached. I considered moving the read after the wait, but then a child that fills the pipe buffer deadlocks waiting for a reader. Starting ReadToEndAsync first and reading .Result only when I need the text avoids both problems. After Kill the pipe should close, so the Result in the timeout branch should complete. A child that inherited the handle might keep it open, which probably needs a look later.

In the other method, which collects outstring and errorstring, WaitForExit(timeOut * 1000) returning true does not guarantee the asynchronous output handlers have finished. The parameterless WaitForExit() does wait for them, so I call it on the success path. A test should run "sleep" with a 1-second timeout and check that the result starts with the "failed to exit withing 1 seconds." text.